When the serial number a device reports via PrtGeneralSerialNumber differs from the expected one, and the device definition has no serial-number OID, the device status scenario quietly accepts the mismatch. It should count as a mismatch and fail, as it already does when the secondary read fails or returns another value.

Right now the PrtGeneralSerialNumber case in the device status scenario only acts on a mismatch when definitionData.SerialNumberOid is non-empty. In that case it reads the OID through snmpWrapper.GetData. A failed read (Item1 != 0) or a different value is then logged as "SerialNumber does not match" and treated as an error. With no OID, the whole check is skipped. A device answering with another device's serial would then pass as the expected one. I want to drop the OID guard from the outer condition, so any mismatch enters the block. Inside it, I skip the SNMP read when there is no OID and treat that as a mismatch, folding it into the same error branch so the logging and failure handling stay identical.

The device log scenario has the same guard and needs the same treatment, along with its comment. A test should run both scenarios against the same device. It should use a definition without a serial OID and pass an expected serial that does not match. Neither scenario should end in Success.